Clicking a node in the graphical execution plan does not select the matching operator in the plan grid, so the operator details never update. The parsed operator cost is also wrong: it adds the cost percentage to the CPU estimate instead of adding the IO and CPU estimates. Both should agree with what the grid and the cost figures show.

SelectExePlanOpByNodeId walks ExePlanGrid.ItemsSource as if every item were a SqlExecutionPlanOperationDt, then sets ActiveItem to the match. But operators are child rows under their statement row, so the top-level items are statements. The loop probably fails on the cast or never finds the node, and UpdateExePlanOperator never sees the operator. I will instead walk Rows, each statement row's ChildBands, and each band's Rows, comparing the NodeId on opRow.Data. A match can sit under a collapsed statement, so I expand statementRow first. Then I make the operator's first cell the ActiveCell, as a user's click would, so UpdateExePlanOperator reads the right row. This assumes every child band row holds an operation.

Separately, the parser sets EstimatedOperatorCost to EstimatedCostPc plus EstimatedCPU, which mixes a percentage with a cost. It should be EstimatedIO plus EstimatedCPU, the same sum as TotalEstCost, and that property's doc comment should say so. Tests should check that a nested node id activates its operator row, and that IO 0.003 plus CPU 0.0001 stores 0.0031.